The private helper in WorldController that shows or hides the bulk bin object is called `_BulkBinGet`, which reads like a getter even though it takes a bool and toggles the bin's active state. That misleads anyone reading the unlock check or the show/hide bulk bin methods. It should get a name that says what it does, with no change in behavior.

`_BulkBinGet(bool b)` only calls `_bulkBin.gameObject.SetActive(b)`. It is called with false when the bulk bin quest unlock is missing, and with true at the end of the show path and of `HideBulkBin`. In `HideBulkBin` this reads especially badly: it hides "Full", shows "Cover", then "gets" the bin with true. The real meaning is that the bin object stays active and only its "Full" and "Cover" children change. A name like `_SetBulkBinActive` states the side effect and fits Unity's `SetActive` wording.

The method is private, so I expect the call sites to be limited to this class, but I still need to search the project. Any reflection, string-based lookup or `SendMessage` use would miss a rename. I will rename it in place rather than inline `SetActive` at the three callers, because the helper keeps one clear point for toggling the bin. Behavior stays identical, so no new test is needed. A quick check is that the bin stays hidden before the unlock and the cover toggles after it.